Saving a visit mishandles several cases. For Planned visits, the check for existing visit logs looks them up under the wrong id, so logs that already exist are not found. Editing a related contact or an "accompanied by" entry that has not been uploaded yet silently drops the edit. Editing or deleting one of those entries when no matching local record exists throws a null reference and aborts the save. Edits to unsynced items should be kept, Planned visits should find their own logs, and a missing local record should not crash the save.

The save method picks an event id, eId, early on, and the existing comment says the visit-log check runs on that value before the Planned branch swaps it for EventEntity.ID. The log this call writes is stored under EventEntity.ID for Planned visits, so the query over KEventLog filtered by eId cannot see logs that earlier saves of a Planned visit left behind. The result is that the code treats every save of a Planned visit as if no log existed, and takes the empty-logs branch every time.

I don't want to move the check below the Planned branch. The comment also says the check runs before this call adds its own log, so that the new log only affects later saves, and moving it risks breaking that order. Instead I'll compute the id the log will be stored under at the point of the check: EventEntity.ID when EventRegisterType is Planned, and eId otherwise. The query then filters on that value, and the ordering stays the same. The comment needs rewording so it describes the stored id and no longer says the check happens before the swap.

For related contacts (KEventMultiple) and accompanied-by entries (KEventAccompaniedBy), the edited branch looks the record up with SingleOrDefault and then checks Uploaded != false. That has two faults. If the lookup returns null, reading Uploaded throws. If the record exists but has not been uploaded yet, with Uploaded false, the edit is skipped, so changes to a locally created, still unsynced entry are lost. The guard should be about whether the record exists. Whether it has been uploaded is irrelevant to applying the edit, so I'll replace the condition with a null check. The body of the edit block is not touched, apart from running in more cases now.

The deleted branches do the same lookup and then assign to Deleted, clear RelationId or AccompaniedByValue, set Uploaded false, stamp ClientLastUpdated and LastUpdated, and re-add the record with no guard at all. A missing record crashes the whole save there. I'll wrap that block in a null check and leave the soft-delete semantics as they are. I also considered treating an edited item with no local record as a new add. I'm leaving that alone: it would invent records the caller didn't ask to create, and the goal here is only to stop crashing and stop dropping edits.

Edge cases to keep in mind. When the record is null, the edit or delete is now silently skipped, which is probably fine, since there is nothing local to update. SingleOrDefault still throws if two rows share an EventMultipleId or EventAccompaniedById. That is unchanged and outside this fix. Non-Planned visits keep using eId, so their log lookup behaves as before.

Tests should cover these cases. A Planned visit saved twice should find the first save's log under EventEntity.ID on the second save. Editing a KEventMultiple or KEventAccompaniedBy that has Uploaded false should persist the new RelationId or AccompaniedByValue. Editing or deleting an item whose id has no local row should complete the save without an exception. Deleting an existing item should still set Deleted, clear the value and mark it not uploaded.